When a SQL Server SELECT has both an ORDER BY and an OPTION clause, plus parentheses before the ORDER BY, pretty printing writes those inner parenthesis tokens twice, so the output is malformed. Separately, the branch that prepends a CTE and exits early appears to leave the statement marked as still being pretty printed. Both should produce correct, repeatable formatted output.

In the OPTION clause handling, when WithParenthesisBeforeOrderby is positive, I loop over RawTokens from WithParenthesis + WithParenthesisBeforeOrderby up to WithParenthesis + 2*WithParenthesisBeforeOrderby - 1 and append them to LeadingKeywordBlank. The existing comment already admits that the ORDER BY section writes the same tokens, so with both clauses present they appear twice. I'll guard the loop with the same "ORDER BY is present" test the sort clause uses: SortClauseText is non-empty and fdl(SortClauseText, " ") is nonzero. Copying the exact condition keeps the two branches mutually exclusive, rather than inventing a separate "already emitted" flag. A test should cover OPTION with ORDER BY, OPTION without ORDER BY, and a blank-only sort clause, checking that each parenthesis token appears exactly once.

The CTE branch prepends the CTE text to Result and then breaks. I believe InPrettyPrint gets set earlier and is probably cleared on the normal exit path, but this branch skips that. I'll clear stmt.InPrettyPrint before the break. Formatting the same statement twice should then give identical output, and that is worth pinning in a test.